The main DaldaDor window opens but does nothing useful. Nothing runs when the form loads, so the startup values are never set, the saved application settings are not read and the adapter list stays empty. The Exit button, the Exit menu item, Apply Changes and the adapter drop-down do not respond. "View current settings" and the wizard's Analyze button have nothing to reread the registry and refresh the screen. The window should start up with the current TCP/IP settings and adapters shown, and each of these controls should do its job. Users cannot tune or save anything until then.

Today the form's code has handler subs such as btExit_Click, btApplyChanges_Click and comboAdapters_SelectedIndexChanged. None of them has a Handles clause, so they are plain methods that no control calls. Nothing handles Me.Load either. As a result ProgramRegistryKey, the bandwidth tables, kSpeed, the order URL and the help form hlp are probably never set, and currentSet and viewSet stay Nothing. The help-menu partial calls AnalyzeCurrentSettings from VewCurrentSettingsToolStripMenuItem_Click and btWizAnalyze_Click, so that routine has to exist here as well.

I could wire the events with AddHandler in the constructor. Declarative Handles clauses are the usual VB form style, though, and they keep each wiring next to its sub. The help-menu partial is being wired the same way, so this file should match it. One handler can cover two sources: btExit_Click should answer both btExit and ExitToolStripMenuItem, since both just call ExitProgram.

The new DaldaDor_Load will set the module-level values first, because Application_Settings_Load and the display routines probably read them. It then loads the application settings. Next it builds currentSet as a new GlobalSettings, whose parameterless constructor reads every value from the registry. viewSet gets a clone of it, so that edits never touch the live snapshot. After that the load fills the adapter combo, shows the defaults, and checks the audio and run-wizard menu items to match AudioEnabled and RunWizardAtStartUp. The order matters in one place: FillComboAdapters has to run after currentSet exists. GlobalSettings.NetworkAdapters can be Nothing when the only adapter is loopback, so I still need to check that FillComboAdapters and UpdateUI cope with that. Setting RunWizardAtStartupToolStripMenuItem.Checked raises CheckedChanged only when the value actually changes, which now has a handler, so the checkbox image is set during load only in that case. AnalyzeCurrentSettings rebuilds currentSet and viewSet the same way, calls UpdateUI, and reports "Current settings analyzed." in lbInfo.

comboAdapters_SelectedIndexChanged can fire while the combo is being filled. It writes LastSelectedAdapter and calls UpdateUI, so UpdateUI must tolerate the form's state at that moment. Because currentSet and viewSet are created before FillComboAdapters, that should hold. Still, I need to look at whether anything else in UpdateUI depends on later setup in Display_Defaults.

Tests should run the form on an STA thread and let a timer answer any modal boxes. Loading the form should leave the adapter combo filled and currentSet and viewSet set. Analyze should put "Current settings analyzed." in lbInfo. Changing the combo selection should update LastSelectedAdapter. Clicking Apply Changes should reach the save path, and either button or menu Exit should close the program. Registry state needs clearing between tests so that each run starts clean.